A batch of new roguelike cards can be picked up, but several do nothing, or only part of what they promise, during a run. Aegis of the Soulbound should spare the player from one death per run. Phantom Magazine should sometimes save the round and sometimes fire an extra shot for free. Volatile Powder should make every fifth gun shot explode where it lands. The jump and vitals cards should work while playing, and a heal should land when bloodlust ends. Until this works, players are choosing cards that do nothing.

Each frame the update loop reads whether the local player is dead. On the alive-to-dead edge it calls RecordLocalDeath, then stores localPlayerWasDead. Later it runs the per-system updates and, unless chat is open, the HUD keys and custom gun input. The standalone gun path takes one round unless the gun is infinite and sets the fire cooldown. It then fires one hitscan per pellet, plus a second one for the golden deagle's left rig. None of these places asks about the new cards. That is why their effects never happen, even though the hit-side helpers for damage bonuses and on-hit effects now exist elsewhere.

The revive has to come before RecordLocalDeath. That way a death it absorbs is never counted. I gate it on the same edge (deadNow and not localPlayerWasDead), on the card being held, and on HasUsedSoulboundRevive, so it fires once per run. If the revive fails, deadNow stays true and the normal death path runs. The vitals update goes in next to the other per-frame updates. The double jump goes after the chat check so that typing a space in chat doesn't launch the player. The post-bloodlust heal belongs in the branch that switches bloodlust off.

For the gun, Phantom Magazine's saving roll folds into the existing ammo condition, so infinite guns still skip the decrement. Volatile Powder needs a shot counter, and it should only advance while the card is held, which the short-circuit on HasDetonatorCrits gives me. I raise a pending flag before the pellet loop and clear it right after. The hitscan consumes it at its first impact point. A shotgun or the dual deagle therefore makes one explosion per trigger pull, not one per pellet. The Phantom bonus volley reruns the pellet loop after the pending flag is cleared, so it can't explode and doesn't advance the counter. It also spends no ammo. I wrap it in firingPhantomBonusShot so the hitscan can credit its damage to the buffs-panel total. The bonus volley doesn't repeat the deagle's left-hand shot. I think that's acceptable.

Tests should check these things. A revived death is not recorded, and a second death in the same run is recorded normally. Exactly the fifth, tenth, and later shots explode, once each, even with multiple pellets. Ammo is never decremented for infinite guns. Bonus shots leave the ammo count untouched and add only to the Phantom damage total.